The per-keypoint confidence on the consumer stays at its default array of 67 floats. It never reflects the confidence the vision server sends with each skeleton. Whatever reads Confidence therefore sees stale or default values. It should follow the latest streamed skeleton so that low-confidence keypoints can be told apart.

Today LastSkeleton is a plain auto-style property that stores _lastSkeleton and does nothing else. Confidence has a private setter and starts as new float[67], and I need to check whether anything else assigns it. The server's skeleton reply already carries a Confidence field with one value per keypoint. So the simplest fix is to convert it when the skeleton lands, in the LastSkeleton setter. I convert the bytes with ToByteArray().ConvertToArray<float>(). Doing it in the setter, instead of in every reader, keeps Confidence in step with the skeleton that produced it.

Edge cases matter here. The value, its skeletonReply, or the confidence payload can be null or empty. In those cases I keep the previous array rather than wiping it, so the guard is a null-conditional check that the length is above 0. The converted array's length follows the payload and may differ from 67.

The body-tracking test around this is being reworked. It now runs 150 frames, turns foot contact on only at frame 50, and checks hips under 0.06 before that frame. It also measures how far the hands sit from raw keypoints 4 and 7. Confidence probably feeds the solve, so the test should pin that hands and hips track the streamed keypoints closely.